A truncated .pof file currently loads without complaint. Its missing bytes are left as zeros in the firmware image or in a chunk's data. The parser should reject a cut-short file the same way it rejects a bad signature, so a damaged image never reaches the device.

Right now the chunk reader calls stream.Read for the 6-byte header and again for the Data payload, and the parser reads the image body of SubLength × 65536 bytes. None of these calls checks how many bytes came back. When a file ends early, Read simply returns fewer bytes, and the rest of the buffer stays zero-filled. Parsing then goes on as though the data were complete. I'll compare each Read's return value with the requested length and throw InvalidDataException on a shortfall. That matches the existing rejection of a wrong signature, so callers handle a single exception type. A single Read on some stream types can in principle return fewer bytes without being at the end of the file. For the file streams used here, a short read probably does mean the data is truncated, so I'll keep the check simple rather than add a loop.

The existing test already covers a missing file and a bad signature. I'll extend it, and rename it to match, to build a valid pof with WritePof, drop its last 1000 bytes, and assert that PofParser throws InvalidDataException. That pins down truncation inside the image body. A cut inside a chunk header or chunk data goes through the other two checks.